When a spur gear is dropped onto an existing gear or a rack, the new gear is placed using the drop position instead of the point picked on the target part. If the target part is moved or rotated, the meshing position comes out wrong. The gear should be positioned from the point actually picked on the part it is dropped on.

Today `Place` records only the tree shape under the drop in `m_objPartOverDrop`. The dialog then calls `setGearPositionRespectGear` and `setGearPositionRespectRack` with `VecPosition.X/Y`. Those coordinates are in a different frame from the target part's `instanceshape`, so the centre distance works out only while that part sits at the origin unrotated. The hook's `HitElement` already carries `PickPointX`/`PickPointY`, which are in the hit part's own frame. That is the frame the positioning math wants. I could transform `VecPosition` into the part frame using the part's rotation and position. Keeping the hit element and reading its pick point is simpler and avoids redoing a transform.

So `Placement` has to hold the `HitElement`, set in `Place` right after `Locate`, and expose it read-only. The dialog branches use it in both the gear and rack paths. Those branches run only when `PartOverDrop` exists, which in turn requires a non-Nothing `HitElement`, so a drop onto empty space still just stores Nothing. The ratio test needs the stub hit element's pick point to match the rotated hit point. It should then check that the gear lands at the meshing centre distance for each angle.